The account helper this controller calls for local agent accounts and debtor names is being renamed across the codebase. This controller still references the old class, so it stops compiling once the rename lands. Its calls should resolve to the renamed account class, with behaviour unchanged.

Two places in this controller use the account helper directly. `LoadLocalAgentAccounts` calls `SdlAccount.OnlinePortalGetLocalAccounts(true)`. The reversal branch calls `SdlAccount.GetName(pAccountID, null, null)`, but only when `pAccountID > 0` and `lReversed` hold, and passes the resulting debtor name to `SdlActivityLog.AddActivity`. Elsewhere the same class is being switched to `GarletorAccount` with identical method signatures, so pointing both calls at the new name is enough. Arguments, return types and the guard condition stay as they are. I am not adding an alias or a shim, because every other caller is moving to the new name directly.

`SdlActivityLog` and the rest of the `Sdl*` names in this file do not belong to this rename, so I leave them alone. The check is a clean build. A test should confirm that a reversal still logs "User reversed transaction for debtor: " followed by the account name. It should also confirm that the local agent account list still includes deactivated accounts.